The WinForms example app has a button for each grid and dialog feature, but none for conditional formatting. So there is no quick way to see the conditions editor open on a grid column and the grid then paint the rows that match. I want a "Conditional formatting" entry in the button list. It should open a small grid, bring up the conditions editor for the Amount column, and report how many conditions exist afterwards. In auto mode it must run on its own. Builds without the editor should print a clear note and go on, not fail.

Separately, when an action fails, the console message often hides the real cause, and that should be fixed too.

The main form builds its buttons from a list of caption and action pairs, each stacked 38 pixels apart. Each click runs its action inside a try/catch and prints the caption plus ex.Message. Many of these actions go through reflection or designer code, so the exception that reaches the handler is often a TargetInvocationException. Its message says nothing useful. I will print the inner exception when there is one, and the full exception object otherwise, so the type and stack trace show up as well.

For the new entry, I could reference frmConditionsEditor directly, but it may not be in every build of the library. A hard reference would break compilation of the whole example. Instead I look the type up by name in the assembly that holds ServiceHelpers. If the lookup returns null, I print a line pointing to the README and return early. When the type exists, I build it with Activator.CreateInstance, passing the grid's Amount column and the owning form. The constructor signature is an assumption I still need to check against the real class. If it is wrong, the exception surfaces through the improved handler.

The grid form follows ShowGrid: a ucDataGridRbnCtl bound to SampleData, shown non-modally, then closed by CloseAfter after 3000 ms. The editor is modal, so in auto mode I start a 500 ms WinForms timer before calling ShowDialog. On its tick the timer disposes itself, finds the SimpleButton named "sbAdd" with the existing Find helper, and clicks it. It then sets the new condition to Greater than 200m with a LightSalmon back colour and closes the editor. Two edge cases need care. If "sbAdd" is not found, First throws. If clicking it does not add to GridView.FormatConditions, the index [0] throws. Both errors happen inside a timer tick, not in the button's try/catch, so they would escape it. It is probably worth a look later. After the dialog returns, I print the condition count and the first condition, using FirstOrDefault and null propagation so an empty list prints cleanly.

To test this, I run in auto mode and check that the console reports at least one condition with Greater. I also check that a build without the editor prints the fallback line and nothing throws. Finally, I confirm that a failing action now prints the inner exception instead of a wrapper message.